Wrapping an issued SAML2 token in this class does more than hold it. The constructor also reads the validity window and subject out of the XML. A token with an unexpected timestamp format makes construction fail, and a token with nested assertions can report the wrong values. The class should only carry the raw token and its signing key pair, and any interpretation should happen where it is actually needed.

Right now the constructor stores `RawToken` and `SigningKeyPair`, then calls `GetElementsByTagName` for `Conditions` and `NameID` in the SAML2 namespace. It parses `NotBefore` and `NotOnOrAfter` with `XmlConvert.ToDateTime` in UTC mode and takes the first `NameID`'s inner text as `Subject`. Because `ToDateTime` throws on input it cannot parse, a slightly unusual token can't even be wrapped. Because `GetElementsByTagName` searches all descendants, the code takes the first match in document order. That may come from a nested element rather than the assertion's own conditions or subject. Making the parsing more tolerant would keep a half-correct interpretation inside a type that is meant to be a carrier, so I'd rather drop the parsing and the three properties entirely.

The constructor's earlier checks and the two remaining properties stay as they are. Callers of `Subject`, `NotBefore` or `NotOnOrAfter` probably exist elsewhere and still need a look. They should read those values from the XML themselves, or stop relying on them. A test should show that a token whose `Conditions` carries a malformed timestamp still constructs, and that `RawToken` and `SigningKeyPair` come back unchanged.